When a missile explodes, the blast only destroys the asteroid it hit. Small rocks right beside it survive, even though the explosion is drawn much wider than the missile. Also, the hit sound for an asteroid should follow the weapon that fired the shot, not whichever weapon is selected now.

In the exploded-missile branch of the shot update, the code rebuilds localTransform with missileExplosionScale and calls Utility.CalculateBoundingRectangle. It then throws the result away, so worldRectangle keeps the missile's small pre-blast box. The broad-phase collision check probably uses worldRectangle. That would explain why a rock 20 units to the side of the struck one is never tested against the blast. The fix is to assign the returned rectangle to worldRectangle, as the not-exploded path presumably does. I should not try to widen the check some other way.

The shot stores its ShotTypes in a private type field. The asteroid-hit code switches on CurrentType, which means switching weapons changes the sound of shots already in flight. I'll expose a read-only Type property and have that code switch on shots[i].Type. Tests should pin down two things. A missile striking one small rock should also destroy a neighbour 20 units away. The last fired shot should report its Type correctly.